The visit entry search page has two problems. Its search handler still toggles grid columns 12 through 19 from the extra patient-detail checkboxes (Emirates ID, blood group, occupation, religion, region, last doctor, organisation, guardian). The revisit grid is probably no longer built around those columns, so the page should work without them. Separately, the Excel export should contain every matching record, not just the page of results on screen.

The search click handler sets the visibility of grdPatients columns by fixed index, one checkbox per column, up to Columns(19) for chkGuardian. The revisit listing is probably moving to a visit and receipt oriented result set, with visit number, receipt number, date, doctor, user, cancel flag and scheme. If the grid's column list shrinks to match, indexing Columns(12) and beyond would throw at run time, and the checkboxes would no longer mean anything. So I am dropping the blocks for indexes 12 to 19 and keeping the earlier toggles up to index 11. I still need to check the grid markup so that the remaining indexes line up with the real columns, and remove or hide the now-unused checkboxes so they don't sit there doing nothing.

In the export handler, SearchPatient runs first and AllowPaging is only set to False afterwards. The grid is therefore bound while paging is still on, and the render probably writes only the current page of rows. Swapping the order, so paging is turned off before the rebind, makes the export carry the full result set. A test should search with more rows than one page holds, export, and check that the file contains all of them. It should also confirm that searching with any combination of the remaining checkboxes no longer raises an index error.